The channel controller builds clip and bin URIs with the default volume typed in as a bare "V:/" string in several places, and it carries throwaway locals that only copy or hold a value before returning or comparing it. The default volume should have one named definition shared by every URI builder, and the redundant code should go, so future edits stay consistent and behaviour stays exactly the same.

When no volume is given, the two URI builders here, and the bin URI builder elsewhere, append the literal "V:/" and then a bin: NetK2ChannelController.DEFAULT_BIN in one case, strBin in the other. If the default volume ever changes, every copy has to be found by hand. I am replacing the literal with DEFAULT_VOLUME + "/". That only keeps the output the same if the constant holds "V:" with no trailing slash. Here DEFAULT_BIN is qualified with NetK2ChannelController while DEFAULT_VOLUME is not, so I still need to check that the name resolves in this class and in the other file that uses it.

The rest is tidying with no change in behaviour. GetAppServerMgrProxy can return m_appServerMgrProxy directly instead of going through a null-initialised local. In the asset enumeration, nNumPerPoll is just a copy of NetK2ChannelController.NUM_PER_POLL. The do-while can compare nNumActual against the constant directly, and it still stops on an empty page or a short page. A test should check that URIs built without a volume still start with "V:/" followed by the bin. It should also check that paging still reads every page when the result count is an exact multiple of NUM_PER_POLL, and when it is not.